The spinning target class sets and resets its `_spinTime` timer with `new float()` in several places: the field initialiser, `reset()`, and each state transition. The code works, but the form is unidiomatic and makes readers stop to check whether it means anything other than zero. I want these resets written as a plain zero literal, consistent with how `_moveTime` is handled next to them, with no change in behaviour.

In C#, `new float()` on a value type produces its default value, 0. So `_spinTime` already starts at zero and goes back to zero in `reset()` and in the OPEN, OPENING, CLOSE and CLOSING branches of the state switch. Writing `0f` therefore changes nothing at runtime. The point is readability: `_moveTime = 0f` sits right beside `_spinTime = new float()` in `reset()`, and the mismatch suggests a difference that doesn't exist. I'll use `0f` rather than `default` or `default(float)`. The rest of the class already uses `0f` and other float literals such as `-90f`, so the literal matches the local style. I'll change every occurrence so none of the odd form is left behind.

The timing logic stays exactly as it is. Each branch still compares `_spinTime` with `>=` against `OPEN_DURATION`, `SPIN_DURATION` or `CLOSE_DURATION` before resetting and advancing `_state`. The two `Vector3.Lerp` calls still divide `_spinTime` by `SPIN_DURATION`. The comment in `reset()` about the random check having no effect is untouched here and probably deserves a separate look. Other files that use `new float()` in the same way may need the same cleanup, but that still needs checking. No new test is needed for behaviour. Any existing test that steps the target through a full CLOSE → OPENING → OPEN → CLOSING cycle should pass unchanged.